The HR01PL4 ZUS registration panel, opened from the employee list through the TBHR01ZUA button, has two behaviours that nothing checks automatically. A new registration should default its insurance code to the employment's latest code when the person has no registration yet, and to the last registration's code otherwise. Saving should adjust the insurances by document kind: kind 1 copies the pension insurance's date and reason to the other insurances, and kind 3 keeps only health insurance. A regression test is wanted so payroll staff don't file wrong ZUS registrations after later changes.

The behaviour I want to pin down sits in the shipped panel definitions for the employee screen (edenhr01zua / HR01) and its child panel HR01PL4. The existing tests in this class already open shipped panels with P1PanelTests.OpenShipped, select rows with EdenPanels.SelectRow, and save through a Saved helper that returns the stored rows as text. I can build this test from those same pieces rather than adding new infrastructure.

There are two rules to cover. The first is the default for id_ka_zus_kod_poz when a row is added. With no prior registration, it should come from the employment's ka_kod_ubez entries, and specifically the latest one by d_od. Once a registration exists, it should come from that registration instead. To tell the two sources apart, the data needs two codes: 0110 from 2026-01-01 and 0411 from 2026-02-01, both on one ka_umowy row. The first add should then yield the 0411 id. I override that to 0110 before saving. The second add should yield 0110, because a "latest employment code" rule would give 0411 and a "first code" rule would not match the first add.

The second rule is what saving does per typ_dok. I fill in the same things for both kinds: emer true, d_emer 2026-02-01 and przycz_emer "1". For kind 1, all five dates and all five reasons should end up equal to the pension values. For kind 3, the pension flag should come back false, zdrow true, and every date and reason cleared. I read the rows with concat_ws, which skips nulls. So the expected string for kind 1 has no zdrow token, and the kind 3 row ends at "f t". That is compact, but it means a wrongly set null field would shift tokens rather than show an empty slot. I accept this because the whole shape is asserted with StartsWith against an exact prefix. The text after " | " comes from Saved and is not something I assert on.

Adding a row may raise confirmation dialogs. I wrap AddNew in EdenPanels.WithAnswers so they are answered automatically and the test does not block. I capture the defaulted code inside the add lambda, before any override. The first assertion therefore checks the default, not the value I then set.

For cleanup, the finally block has to delete in dependency order: ka_zua for the person, then ka_kod_ubez and ka_umowy for the employment, then both ka_zus_kod_poz codes, then ka_perso. This keeps the shared database clean even when an assertion fails. If one of the early inserts throws before the try block, those ids are never assigned and cleanup doesn't run. That matches how the neighbouring tests are written. The employee form is disposed at the end of the happy path, as elsewhere in the class.

No production code needs to change for this. If the test fails, that points at the panel definitions, and I would look there rather than adjust the expectations. The person number ZUA901 should not collide with other fixtures, but that is worth a quick check against the other tests in the suite.